Local variable and field names in the boat scripts are cryptic single letters or abbreviations (i, a, osc, script), so readers have to trace each one to learn what it holds. Rename them to describe their contents, without changing any behaviour.

In AddToBoatItems, the Interact component cached in Start lives in a private field named i. Update checks i.ed every frame, and the comment above that check also says i.ed. The water ripple created in the ripple branch goes into a local named a. Neither name says what it holds. I rename the field to interact and the local to ripple, and I update the comment so it matches the field name. The other scripts get the same treatment: osc becomes oar, a becomes child, script becomes splash. In Dolphin, localPosition really holds a world-space offset, so I call it toChange.

This is a rename only. No logic or values change, including the ripple timing at 2.5f and the per-frame re-adding the comment warns about. The field is private, so no other code refers to it. A compile plus a quick play check that interacting and ripples still work covers it.